When an IAS record is saved, its acts and act indicators lose their link to the parent IAS. They are stored without the parent's IAS code and without the act's number. Reopening the record then fails to load them back, and deleting an indicator targets the wrong row.

The save routine deletes the existing lc_pro_ias_indacto rows for v_cod_empresa and v_cod_ias. It then walks entidad.lst_lc_pro_ias_acto and adds each act, plus each act's lst_lc_pro_ias_indacto entries, to the DB. It inserts the objects exactly as they arrive from the UI. Nothing guarantees that their cod_ias matches v_cod_ias, so new acts and indicators are likely stored with an empty or stale code. The detail page filters acts by cod_empresa and cod_ias, so it can't find them. Indicators also need num_ias to tie them to their act, and that is never filled in.

I'll stamp cod_ias from v_cod_ias on every act and indicator just before inserting it, and copy each act's num_ias onto its indicators. Doing this at save time covers every caller, so I don't have to trust each UI path to fill the keys correctly. Whether cod_empresa is already set on these rows still needs a look. On the UI side, the indicator delete button should pass cod_indacto instead of num_ias, since num_ias identifies the act rather than the indicator. Acts should also be reloaded through the sync filter. A test should save a new IAS with acts and indicators, then reload it and check that every child row carries the parent's cod_ias and the right num_ias.